The float-amount popup's show and hide tweens call DOTween's ShortcutExtensions.DOScale as a static method, passing the transform as the first argument. The rest of the code uses the normal extension-call style. This should read the same way, with identical animation behaviour, so the popup code is easier to scan and keep consistent.

In UIFloatAmount the show path sets _currentTween to a scale-up from 0 to 1 over 0.2 seconds. The hide path sets it to a scale-down to 0 over 0.4 seconds with Ease.InBack, and the onComplete handler drops the follow target. Both calls name the ShortcutExtensions class explicitly and pass transform as the first argument. DOScale is an extension method on Transform, so calling it through transform produces the same call and the same tween. The From(0f), the SetEase, the durations and the onComplete assignment all stay exactly as they are. I'm not adding a wrapper helper, because this is only a readability fix and it sits alongside other small tidy-ups.

One thing to watch is the overload. DOScale takes a float end value here, and the extension form must still resolve to the uniform-scale float overload rather than the Vector3 one. The call receiver has to stay transform and not some component. A play-mode check should confirm the popup still grows from zero on show, shrinks with the back ease on hide, and releases its target only once the shrink has finished.